The ReView form in LorviTec is fragile in several places. The zoom and tile helpers crash when the grid has no current row. When the user closes with unsaved shapefile edits, the save prompt offers no way to back out. Errors during close are swallowed silently and can themselves throw. Failed saves can end with no message at all. Toggling into point-selection mode seems to stack the grid's selection handler. I want the form to guard these paths: let the user cancel closing, report errors to them instead of hiding them, and stop these crashes and repeated event firings.

Four helpers check `_dblXcurrent` and `_dblYcurrent` before doing anything: the shape lookup near the top, `viewZoomTile`, `zoomToPointSavedTrackBar` and `zoomToPointTrackBar`. Each then indexes `_globalDataTable.Rows[dataGridView1.CurrentCellAddress.Y]` to read "Reason". The coordinate test `Math.Abs(...) > -1` is true for every value except NaN, so it guards only against NaN. `CurrentCellAddress.Y` is -1 when the grid has no current cell, and indexing Rows with -1 throws. I'll add a `CurrentCellAddress.Y != -1` condition to each guard. That keeps the change local and leaves the existing conditions in place.

In the closing handler, the prompt uses `MessageBoxButtons.YesNo`, yet there is already a branch for `DialogResult.Cancel` that sets `e.Cancel`. With YesNo that branch never runs, so I'll switch to YesNoCancel. If the user cancels, the form stays open. The shapefile has probably been closed or stopped editing earlier in the handler, since the close logic leads up to this prompt. So I'll reopen it from `_strSavedShpFileCopyPath` so the form is still usable. I'll also return right away so none of the teardown after the prompt runs. Whether that path is always valid at this point still needs checking against where it gets set.

The catch block in that handler is `catch (Exception)`, so it throws away the error. It then calls `_SHPfile.StopEditingTable` and `StopEditingShapes` unconditionally, which throws again if `_SHPfile` is null. That second throw escapes from inside a catch, during form closing. I'll capture the exception and show its message. I'll also wrap the shapefile calls and `clearCupboard()` in a null check, so cleanup only runs when there is something to clean up. The copy of the data table into `staticCompleteDataTableWithPaths` stays as is; it is already null-guarded.

The save routine only handles one failure message, "already open". Any other `strMessage` is silently ignored, so I'll add an else that shows it. Saving to a read-only or protected location raises `UnauthorizedAccessException`. That should reach the user as a message box rather than propagate, so I'll add a catch clause for that type to the existing try. I need to confirm there isn't already a broader catch placed before it that would make the new clause unreachable and a compile error.

In the point-selection code, `dataGridView1.SelectionChanged += ...` runs every time the mode is re-entered after a click. That can attach the handler more than once, so each selection change fires `dataGridView1_SelectionChanged` repeatedly. Unsubscribing just before subscribing is idempotent. In C#, removing a handler that isn't attached is a no-op, so this holds whether or not the earlier code already detached it. I prefer this to tracking a flag because it needs no extra state.

Tests should cover these cases:
- Each zoom helper with the grid cleared or with no current cell should return false and not throw.
- Closing with edits and choosing Cancel should keep the form open with the shapefile usable; Yes and No should behave as before.
- A close where an exception is raised and `_SHPfile` is null should show the message and not throw again.
- A save to a read-only target should show the access error.
- Entering point-select mode several times should still fire the selection handler exactly once per change.